The menu tests reach the map screen by forcing the top bar's state directly. That is not a path a player can take, so the real entry from the main screen goes untested. The tests should open the map through the main screen's Play button the way a player does. They should also check that the top bar slides in and that the main screen is hidden.

Right now the map-screen tests and the top-bar navigation test reach the map with "send TopBar SetState MapScreen". That skips whatever the main screen does when the player presses Play. MainScreenLogic now has a PlayButton method that deactivates the main screen, animates the top bar in and sets the MapScreen state. The scene setup gives MainScreen a 2D/PlayButton child carrying a UIActionBtn, so the tests can send the press to that path. The Host's send now refuses presses on objects that are inactive, scaled to zero or disabled, which makes a real press a more honest entry point than setting state directly.

In the navigation test I wait a second after the press so the animation can settle. Then I assert that the top bar's localPosition is Vector3.zero and that MainScreen is no longer active in the hierarchy, and only after that press BackButton and check the existing expectations. The tap test needs only the press swap; its assertions on nextLevel stay as they are.